Some handlers have confusing local names. In the animal attach point handler, a temporary string copy and a variable called "animation" hide what the code does. Elsewhere, names like "ctr" and "window" are misleading. This is a readability cleanup and must not change behavior.

Right now PlayAnimalAnimation copies e.stringParameter into a local animationString. It parses that string case-insensitively into a GameAnimalAnimator.AnimationType called animation, then passes it to animal.GetAnimator().Play. The extra local adds nothing, and the name "animation" probably reads like a Unity Animation object, not an enum value. I will pass e.stringParameter straight into System.Enum.Parse and call the result animationType. I am keeping Enum.Parse with ignoreCase true rather than switching to TryParse. That switch would change behavior on bad event strings, because Parse throws there today, and the point is a pure rename.

The same cleanup runs through BuildingPainter. There ctr, ctrPositions and window become cell, cellPositions and position, and the logic stays the same. No tests are needed beyond checking that the animation events still play the same animation types.